The lab scene used for demos and screenshots shows the relay-Q screen with an unpaired recorder and the default page. Reviewers can't see the developer firmware view with its firmware status and part rows, including Stand. The scene should open straight onto that view for a paired, connected, ready recorder.

Right now this scene setup marks the account internal and turns on the lab_ble_accessory and lab_relay_q config flags. It fills state["relayQ"] with firmware fields (size 0, not busy, not fetching), then rebuilds the sidebar. Nothing gives the recorder a paired address, a link state or a readiness. The developer page is probably gated by its own config flag, so it stays hidden even though it holds the firmware tab with the part rows we want to capture.

I'll set Config["lab_relay_q_dev"] to true next to the other lab flags. I'll give q a placeholder paired_address, link "connected" and readiness "ready". Then I'll set qView to QView.Developer and qDevTab to QDevTab.Firmware before BuildSidebar runs. Setting the view fields directly seems simpler than simulating a pairing flow. It still needs checking that the rendering code treats these exact strings as the connected and ready states. A check should confirm the scene opens on the firmware tab with the Stand row visible.